The hold-to-step frame stepping uses hard-coded timings: 100 ms between repeated steps and 300 ms before a press counts as a long press. These values are buried in timer setup, which makes them hard to find, tune, and keep consistent with other code that relies on the same timings.

Right now the constructor sets up _continuousFrameStepTimer with an interval of 100 milliseconds and _longPressDetectionTimer with 300 milliseconds, both written as literals in place. The scrubbing throttle timer next to them also uses a literal 50, but that one is not part of this work. The frame-step behaviour probably depends on these two numbers in more than one spot, such as the button handlers and long-press logic. With literals, a tweak in one spot can silently drift from another, and the meaning of the number is not obvious where it appears.

I'm pulling both values out into named class-level constants, FRAME_STEP_INTERVAL_MS and LONG_PRESS_DELAY_MS, keeping 100 and 300 so behaviour stays identical. I'll define them near the other timer fields. I still need to check the rest of the class for other literal uses of these durations and point them at the constants as well. There is no runtime change to test beyond confirming the two intervals still come out as 100 ms and 300 ms.